When a mission is started from the menu, the gameplay scene loads behind the loading screen, and the HUD never appears once play begins. The HUD should show, and the mission-end menu stay hidden, as soon as the game enters the gameplay state.

Right now GamePlayManager's Start checks the GameManager state once. Only if it is already GAMEPLAY does it activate the HUD and deactivate MissionEndMenu. Otherwise it leaves both as they are. The gameplay scene starts while the loading screen is still up, probably with the state at LOADING, so that single check fails. Nothing checks again later, and the HUD stays off. Anything that reaches the HUD through the screen registered under GAMEPLAY, such as MenuManager.showText writing to the Instruction label, probably then has no working target.

I'll turn Start into a coroutine that yields a frame at a time until the state is GAMEPLAY, then does the activation unconditionally. A callback on the state change would be an alternative, but polling keeps it to this file. It does mean the HUD never appears if the state never reaches GAMEPLAY, which seems right. A test should start a mission, confirm the state is LOADING with the loading screen present, run past it, and check that the state is GAMEPLAY, the enemy counter reads "0/2", and showText updates the Instruction label.